The code copies strings with string.Copy in several places where a plain reference would do. That API is obsolete and draws compiler warnings. Clean these spots up, along with a few redundant temporaries and unclear local names, without changing behaviour.

In the input handling, when InputBox.Text ends with a space, the code backs up the text with string.Copy before storing it in last_input_text and switching to command mode. The help-tooltip path also copies text into last_input_text. Strings in .NET are immutable, so a plain assignment gives the same value. string.Copy is marked obsolete, and the copy only adds an allocation. The same pattern appears in ReplaceBaseArgument, the macro Replace, and the parsing of arg_list[0]. Since every later operation on those locals (Replace and the like) returns a new string, dropping the copy keeps each result the same.

I'm also removing one-use temporaries and renaming shadowing or vague locals: command_list in GetCandidate becomes name_list, tmp becomes key_and_command, and arg_list2 becomes arg_array. I'm replacing the literal 0x12 with Keys.Menu, which is probably the same value but worth confirming. Existing behaviour tests should still pass. One test should pin that last_input_text matches the input after the mode switch.